The gem stone script and nearby game code carry throwaway temporaries: a local cast before scaling HP, a named zero just to send a damage message, and similar clutter elsewhere. Tidy these so the code reads directly, with gameplay behaving exactly as before.

In CGemStone.Start, hp is set to 50 and then multiplied by a local decimal that holds nothing but a cast of CCommon.curWave. OnTriggerEnter2D declares a decimal val = 0 only to pass it to SendMessage("SetDamage", ...). Both locals add nothing. I can multiply by curWave directly, since C# converts integral types to decimal implicitly. I still need to confirm curWave is integral, because a float or double would stop compiling without the cast. The zero must stay a decimal literal, 0m, not a bare 0. SendMessage boxes its argument, and a boxed int would probably not match a SetDamage(decimal) receiver, so the message would fail at runtime.

The same tidy-up applies in CGameMode, where Instantiate results go into tempObj before being stored in summonGate and gemStone. In CCommon, x is reassigned to 1000 two lines after being initialised to 1000. A test should check that a gem spawned on wave 10 has hp and maxHp of 500, and that a collision still delivers SetDamage with zero.